Several names in the main window code say something other than what the code does, which keeps misleading readers. The two text-input filter helpers read like "is this a valid number" checks, but they return true when the typed text should be rejected. The raw-image loop variable is named after tau, and the selected tree item is called a view root. Names are also misspelled, such as "Inital", "Horisontal" and "Positve". Please give these names that match their behaviour, without changing what the window does, so later maintainers do not misread the input filtering or the tree-building logic.

Today `IsPositveDecimal` and `IsFloat` both run a negated character-class regex. `IsFloat` uses `[^\d.eE-]`, and the comment on `IsPositveDecimal` says it returns true when the text contains anything other than a digit or '.'. The PreviewTextInput handlers assign that result straight to `e.Handled`, so true means the keystroke is rejected. The logic is right, but the names say the opposite. Anyone reading `e.Handled = IsFloat(e.Text)` could easily think valid floats are being swallowed. I will rename them to `HasNonDecimalCharacter` and `HasNonFloatCharacter`. That is cheaper and less risky than flipping the return value and negating it at each call site, because the regexes and handlers stay exactly as they are. I will also update the cross-reference in the float helper's comment.

`IsPositveDecimal` is public static, so before renaming it I need to search the solution for outside callers. I will do the same for `IsFloat`. Another control has its own private static `IsFloat` with the same regex, and it should get the same name so the two copies stay recognisable as the same check. The handler names `TextBox_PreviewTextInput_PositiveDecimal` and `TextBox_PreviewTextInput_Float` are probably referenced from XAML. I will leave them alone so no markup has to change.

The rest is local renaming. In the tree-building code, the loop that nests raw images under the averaged image with the same Phi uses `offsetTau` as its index, even though it walks `imageList` looking for `ImageType.FLIM_raw`. I will call it `offsetRaw`. The inner `offsetPhi` loop already reads correctly. In the grid refresh, `viewRoot` holds `imageTreeView.SelectedItem`, so `selectedItem` is the honest name. `dHorisontalOffset` becomes `dHorizontalOffset` to match the `AddImageToGrid` parameter and `c.HorizontalOffset`. The `FactorisedValue` constructor parameter `dInitalValue` gets its spelling fixed. `CreateSettingsControl` can return the new `ImageSettingsControl` directly instead of going through a temporary.

While I am in the related files, I will tidy a few similar spots. One `KeyDown` handler compares `e.Key == Key.Return` twice, which adds nothing. The camera live-view code names its buffer pointer `MemId` and the phase angle `dPhaseLinearFactor`, though the value is passed to `Image` where the Phi goes. I will rename these to `imageBuffer` and `dPhi`, and prefix the sequence count with `us` in line with the local convention. The oriented mouse position `double_pos` becomes `orientedPos`. The folder dialog check `(ok == true) && (ok != null)` reduces to `ok == true`. In the display control, the `(iImage as Image)` casts before `DrawHistogram` and `DrawScale` need a check first: I will only drop them if those methods exist on `iImage`'s declared type, so the build confirms it.

Edge cases are few because behaviour must not change. The duplicate-key condition collapses to one comparison with the same truth table. The nullable-bool simplification is equivalent, because `ok == true` is already false when `ok` is null. In both the single-view and multi-view branches, the renamed offsets still come from the first child when the grid is non-empty and default to zero otherwise.

A test should pin down the filter semantics under the new names, so the inverted meaning is recorded. `HasNonFloatCharacter` should return false for "5e-9", "1.5" and "E", and true for "a" or ",". `HasNonDecimalCharacter` should return false for "12.3" and true for "-" and "e". Beyond that, a build plus a quick run is enough. I will check that raw images still nest under their Phi node, that the single and multi views keep their scroll offsets, and that Return still moves focus.